When an interconnection block is created with the NoProtection_BTS choice, its wiring system comes out as a cable. BTS means a bus duct connection, so the block should record a bus duct. Otherwise the topology shows the wrong wiring type for that kind of interconnection.

In the NoProtection_BTS case the code builds an InterconnectionBlock with WiringSystemChoice.NoWiringSystem. It then sets the WiringSystem property to Cable and calls FunctionalBlock.ChangeFirstWiringSystemType with Cable. The override of the constructor's NoWiringSystem is deliberate, and the comment says so. The only mistake is the value: a "BTS" choice should give a bus duct, not a cable. So I am switching both the property and the first-component call to WiringSystemChoice.BusDuct, and changing the comment to say "bus duct".

I am keeping the two-step form instead of passing BusDuct to the constructor. The existing comment says both the property and the first wiring component are set, and the constructor probably does not build the component the same way. Both places must stay in sync, or the block would report one type and hold a component of another. A test should create the NoProtection_BTS block and check that the WiringSystem property and the first wiring component are both the bus duct type.